Creating a new account still inserts it even when writing its DAT data or updating the counter fails. The error is shown, but the flow carries on, and the database is left with an incomplete account. Loading an account has a similar problem: a failure partway through returns a half-filled record as if it were complete. Failures should stop the operation and reach the caller.

CreateNewAccountData catches every exception, reports it through CErrorLog.GetInstance().ShowMessage and then returns normally. Its comment says New then goes on to insert the account even when the DAT data or the counter update is missing. WriteDATFileInDatabase passes its errors up into that catch, so they are reported there and lost.

GetAccountData has an empty catch. If the record read fails, it returns null. If a later step fails, such as the type-specific extras, cellular rows or cloud IDs, it returns whatever was filled in so far, and the caller cannot tell it is partial.

In CreateNewAccountData I keep the error report and add a rethrow, so New stops before the insert. In GetAccountData I rethrow only when oReturn is non-null. A record that could not be read still yields null, which callers probably already check for. A failure after the record was read now propagates.

I'll update the comments on both methods and on WriteDATFileInDatabase to match. The callers of New and GetAccountData still need a look to confirm they handle the exception.

Tests should check three things: a failing DAT write stops the account insert, a failed record read still returns null, and a failure while loading the extras throws.